Map grid cells only carry the static data loaded from map files. The hot-update map runtime also needs per-cell live state: which element occupies the cell, its id, extra info, and whether it can be interacted with. It also needs simple helpers for a cell's lookup key, whether it is walkable for pathfinding, and clearing touch and element state.

Today GridData holds terrain and placement fields such as Land, Touch, TouchId, WordPosX/WordPosY and the serialized Extra string, and nothing else. The runtime map needs to track what currently sits on a cell, so I'm adding mutable fields: Type defaulting to -1 for "nothing", TypeId, ExtraInfo and CanInteractive defaulting to true. These stay separate from Extra, because Extra is parsed in the constructor and is probably serialized back out, and I don't want runtime state leaking into saved data.

For lookups I'll expose GetKey, built from WordPosX and WordPosY with an underscore, so callers share one dictionary key format. CanPass treats Land values 2 (wall) and 3 (water) as blocked. ResetTouch and ResetType give callers one place to clear that state. The callers in the runtime map and the pathfinder still need a look. Tests should check that CanPass is false only for Land 2 and 3, that the key format is stable, and that the resets return the defaults.